The URL-rewrite handler for the "sm…p…" addresses wraps all of its work in a try/catch that only rethrows, which adds nesting and suggests error handling that does not exist. The local holding the request path is also named like a file path. I want it flattened and clearer, with identical behaviour, matching the sibling rewrite handlers.

ProcessRequest reads Context.Request.Path into RawFilePath. It matches /sm(\d+)p(\d+)\..+ case-insensitively, starting at the last slash. On success it calls Server.Execute on ~/articls/sindex.aspx with the id and page groups. Otherwise it throws a 404 HttpException. All of this sits inside try { … } catch { throw; }. A bare rethrow keeps the exception and its stack unchanged, so the block does nothing. Removing it changes no outcome. A 404 still reaches the pipeline as an HttpException, and errors from the executed page still propagate. I also rename the local to RequestPath, because it holds the request path, not a file path.

The comment needs a small edit. A path with no slash makes LastIndexOf return -1, and Match with that start index throws. It used to say this "lands in the catch". Now it just throws, so I drop that clause. The same flattening applies to the viewbar, downloads, news, reply, class, know and dclass handlers, and probably any others built this way. A test should check three things: a matching path executes the target with the right query values, a non-matching path raises a 404 HttpException, and an exception from the executed page comes out unchanged.